The MasterRoutine project does not build. This file, and several others, still refer to the SQLite member of the database type enum by old spellings (SQLite in one place, DBTypeSqlite in another) that do not match the current member. They also import namespaces that are probably no longer part of the solution, such as GPIOChanged, SimpleUpdater, Traceability.DB and Traceability.Model.Custom. The project should compile cleanly again. Behaviour must not change: code counts, bulk inserts and per-order statistics must still go to the local SQLite store, and order numbers containing quotes must still be escaped.

This file does two kinds of work against the local database. After a batch of scans, it bulk-inserts the collected level-1/level-2 relations, level-2/level-3 relations and bottle codes. It does this through BulkDataHandle.AddSC_Lv1Lv2TableByList, AddSC_Lv2Lv3TableByList and AddSC_BottleTableByList, passing DBType.SQLite each time. In two other places it builds per-order statistics by creating Traceability.BLL.SC_Lv1Lv2Table, also with DBType.SQLite. It calls GetLv1NumByOrderSN, GetLv2NumByOrderSN, GetNoneLv1NumByOrderSN, and the two StrWhere counters filtered on UpLoadState=1. One of these paths writes the numbers into a StringBuilder report. The other adds them to a list.

The build fails because the enum member is now spelled Sqlite. I can tell from the settings class, whose DateBaseType defaults to DBType.Sqlite. Another form spells the same value as DBTypeSqlite, so the code base disagrees with itself. Every DBType.SQLite reference here has to become DBType.Sqlite. I will not add an alias member to the enum. That would keep two names for one value alive and spread the inconsistency further. It would also mean editing the Traceability library just to suit stale callers.

This file also imports namespaces that it probably no longer uses and that are probably missing from the references: GPIOChanged, HslCommunication.Profinet.Omron, MasterRoutine.StructRelation, SimpleUpdater, Traceability.DB and Traceability.Model.Custom. Nothing in the parts I am touching needs them. Even so, I still need to check the rest of the file for any type that came only from one of these imports, before I drop it. HslCommunication itself stays, along with Traceability, Traceability.DK, Traceability.Model and Traceability.Reference. The same cleanup is needed in MainForm and in the other forms that carry dead usings. MainForm also declares a ScannerDataFinished delegate; I need to confirm it has no users before I remove it.

The behaviour has to stay exactly as it is. All of these calls hard-code the SQLite backend, whatever DateBaseType is configured to. That is deliberate, because the comments elsewhere say the counts always query SQLite. So I am not switching them to read the configured type; that would be a separate decision. The order number escaping must not change either. It doubles single quotes before inserting the value into the StrWhere filter, and here it uses orderSN?.Replace, so a null order number still yields an empty literal and does not throw. The division that works out packageNums from the two parts of the ratio is also left alone. That includes its behaviour when the second part is zero.

Apart from the callers, the settings class and a small assembly-info file now exist. The assembly info exposes internals to a test project. The hardware PLC and IO-board model types also have to resolve for the project to compile. I will check whether any remaining file still uses SQLite or DBTypeSqlite, since a single leftover keeps the build broken.

A test should confirm that the project compiles. It should also confirm that DBType.Sqlite is the value these code paths pass, which would catch a future rename that breaks them again. The escaping is worth a direct check: for example, an order number with a single quote should produce a filter with the quote doubled. Ideally, a small test against a temporary SQLite file would show that the bulk inserts and the per-order counts still read and write the same table.